Since the shared helpers moved from the iProCloud.Common namespace into iProCloud.Util, this RxControl file no longer resolves the API-info check reliably. It should build again and keep its booking-app status logic working exactly as before: the KAKAO/NAVER status or the deleted label.

The file checks `Common.isApiInfo` by its bare name, next to `using static` imports of `DA_Dental` and `ApiNaverTalkTalk`. With the old iProCloud.Common namespace folded into iProCloud.Util, a bare `Common` inside the iProCloud namespaces probably no longer points at the helper class. It may not resolve, or it may clash with members the static imports bring in. I qualify it as `Util.Common`, which binds to iProCloud.Util.Common from inside iProCloud.iProControl.RxControl. I don't add another `using` for it because that could keep the name ambiguous. I also drop the two `using static` lines. Before I do, I need to check that nothing else in this file relies on members they expose.

The condition itself stays the same. It still needs API info enabled, a non-empty `AppLinkFlag` and at least one entry in `mApiConn.mApiApps`, and "K" and "N" still map to KAKAO and NAVER. The sibling controls, `CreateSetApp` and the API condition form need the same qualification. A test should confirm the project compiles and that a deleted linked booking shows the same label under each of those conditions.